The spreadsheet command code still sits under the DevExpress.SyvoRia namespaces, while the rest of the codebase is moving to DevExpress.XtraSpreadsheet. CreateEmptyDocumentCommand and its imports should live in DevExpress.XtraSpreadsheet, so that every reference resolves to one consistent namespace and the project builds.

Right now the file declares its namespace as DevExpress.SyvoRia.Commands and imports DevExpress.SyvoRia.API.Native, Commands.Internal and Model. CreateEmptyDocumentCommand derives from SpreadsheetMenuItemSimpleCommand and takes an ISpreadsheetControl, and it needs those imports to find them. Other files are moving their namespaces and usings to DevExpress.XtraSpreadsheet. If this file stays on the old prefix, it will no longer see the types it depends on, and callers will not find the command where they expect it.

The fix is a mechanical rename of the prefix in the namespace declaration and the three using directives. The class body, base class and constructor stay the same. It has to match the other files exactly, so I will not add namespace aliases or a forwarding shim. I still need to search for leftover SyvoRia references, including string IDs like SyvoRiaStringId, and for fully qualified names. A successful build is the real test, plus a check that the command still resolves and runs in the control.